When the office server connection fails during the benchmark check in the GPS test window, the code still goes on to read the bucket coordinate and measure against site benchmarks. With no office data, that result is meaningless. The check should stop cleanly when the connection fails.

Right now the method sets mainMenuForm.HasZalriViaOfficeServerConnectionFailed from UseFulIOMethods.OpenSQLOfficeConnectionSuccess(connection). It then writes the last-benchmark-reminded time and carries straight on. It fetches the real bucket coordinate and compares it against the closest benchmark. A nearby comment says that with no site benchmarks, the default instance stays as the closest one and the offset is measured against its fields. So after a failed connection the offset is probably computed against that default, which is what I want to avoid.

I'll return early right after the reminder timestamp is written, so the attempt is still recorded whatever the outcome. I won't wrap the rest of the logic in a branch. The parallel store-coordinates form needs the same guard. A test should check that a failed connection still records the reminder time but never reaches the bucket-coordinate read or the offset calculation.